The procedural character that ThirdPersonPlayer builds when it has no visual of its own has confusing naming. The materials are created with the asset names "Jacket", "Trousers" and "Shoes", but the local variables that hold them are called shirt, pants and boots. Anyone reading or editing the body-building code has to map one set of words to the other to know which material goes on which part. The code should use the same words as the material names, so the outfit reads the same way in code as in the inspector. The character must look exactly as it does today.

The method that builds the procedural body sets ownsProceduralVisual to true and then creates five materials through CreateMaterial. Each has a display name and a Color32: Skin, Jacket, Trousers, Shoes and Hair. It then creates the Hips, Torso, Neck, Head and Hair parts under visualRoot. It creates arm and leg pivots, hangs the arms, hands, legs and shoes on them, and gives each part one of those materials. Skin and hair already use the same word for the variable and the material name. The other three do not: the material called "Jacket" sits in shirt, "Trousers" in pants, and "Shoes" in boots.

That mismatch is the whole problem. Nothing renders wrongly. But someone tuning the outfit, say changing the shoe colour or giving the torso its own material, looks at a CreatePart call that passes boots and then has to find the line that says "Shoes". The names describe slightly different garments, which suggests the clothing was renamed at some point and only the string arguments were updated. Changing the strings back to match the variables would also remove the mismatch. I prefer to change the variables, because the string is what shows up as the material's name at runtime and in any debugging view. "Jacket", "Trousers" and "Shoes" is also the wording the task asks for, so the code should follow it.

The fix is a pure rename of three locals: shirt becomes jacket, pants becomes trousers, and boots becomes shoes. Every place they are passed to CreatePart gets the new name. The jacket goes on the Torso, LeftArm and RightArm. The trousers go on the Hips, LeftLeg and RightLeg. The shoes go on LeftShoe and RightShoe. The colours, positions, scales, part names and pivot names all stay exactly as they are. The skin and hair variables, and the hand, neck, head and hair parts, do not change.

Because these are locals, they cannot be referenced outside this method. C# would reject any stray use of the old names at compile time, so a forgotten call site cannot slip through silently. CacheProceduralRig follows directly and probably finds parts by their GameObject names, such as "LeftArm" or "LeftShoe". It should still work unchanged, since none of those names change, though I will give it a quick read to confirm it does not depend on anything material-related. I also need to make sure that none of the new names shadows a field on ThirdPersonPlayer. If a field called jacket, trousers or shoes already exists, a local with that name would hide it and cause confusion. I will check the class fields before settling on the names.

There is a small risk of mixing up two similar assignments during the rename, for example putting trousers on a shoe. To avoid that, I will keep each part paired with the same material instance it had before: Hips with the old pants, Torso and the arms with the old shirt, and the shoes with the old boots.

For a test, the useful check is that the built rig is unchanged. After the procedural visual is created, the Torso and both arms should share the material named "Jacket". The Hips and both legs should use "Trousers", and both shoes should use "Shoes", each keeping its current colour. An edit-mode test that builds the player and checks each renderer's material name against its part name would catch any accidental reassignment during the rename.